Redrawing the game window from the back buffer does not fit the rest of the drawing code. RefreshWindow takes an IntPtr device context from a managed Graphics object that it never disposes. Everything else uses integer GDI handles. Screen refresh should work reliably and release what it borrows.

Right now RefreshWindow calls Win.Picture1.CreateGraphics and then GetHdc to get an IntPtr hdc. It passes that to StretchBlt next to `other`, which is the Integer back-buffer handle dc(3), and ends with g.ReleaseHdc. The StretchBlt declaration probably takes Integer handles like the rest of this module, so passing an IntPtr depends on a conversion that may not hold. The Graphics object is also never disposed, so every frame leaks a managed wrapper. I could keep the Graphics and add Dispose plus an explicit conversion, but that mixes two handle models for a single blit. Instead I get the DC straight from GetDC on Picture1's handle as an Integer and hand it back with ReleaseDC. That matches how dc(3) is already handled.

Both branches have to stay as they are: the inverted copy when Action is 0, and the plain SrcCopy stretch scaled by Kakudai. ReleaseDC must run after either path. I still need to check that GetDC and ReleaseDC are declared with Integer parameters in this module. I'll also update the doc comment so it no longer talks about GetHdc locking. A test can only reasonably pin down that RefreshWindow runs for Action 0 and for a non-zero action once the game has started, without throwing. Checking screen pixels is probably too fragile.